The font helper the drawing controls use to look up fonts by name, size and style has a name that doesn't say who owns the returned font. Readers can't tell whether to dispose it. Each call site should make clear the font is shared and must not be disposed, so controls neither leak fonts nor dispose ones other controls still use.

In ButtonToggleControl.DrawControl, objFont is either Me.Font or whatever cFonts.GetFont returns for FontName, the size (FontSize when above zero, else Me.Font.Size) and FontStyle. It is used for the whole draw loop and is not wrapped in a Using, while the StringFormat and brush are. That is right only if the helper hands back a cached instance. The name GetFont doesn't say so, and I'd expect someone to "fix" the missing Using one day and dispose a font other controls still hold. I'm moving every drawing and measuring caller onto an explicitly shared accessor instead of adding Using blocks, because creating and disposing a Font on every paint is exactly what the cache avoids.

The same switch applies in CustomJournal, Keypad, ReportView, ButtonOptionsList and StatusBarControl. Any remaining GetFont callers still need a look, and GetFont's own fate needs deciding. Arguments and the Me.Font fallback stay as they are, so rendering shouldn't change. A test should check that two lookups with the same name, size and style return the same instance. It should also check that repainting doesn't leave that instance disposed.